The message class with the optional `name` and `value` strings loses everything given to it. Setting either property has no effect. The getters always return null. Writing the message emits nothing, and reading it ignores the input. The pair can't survive a round trip.

I want `name` and `value` to hold what is assigned and to count as present when non-null, as their documentation says. `removeName`/`removeValue` should clear them. Both should go out on write and come back on read. Unknown fields should be tolerated.

Today every member of this class is an empty stub. `removeName` and `removeValue` do nothing, and the `name` and `value` getters return null. Their setters discard the assignment. `writeToBuffer` and `readExternal` have empty bodies. The documentation says presence is the backing string being non-null, with no separate flag, so no `has…Value` field is needed here. The accessors only have to read and write `nameValue` and `valueValue`, and `remove…` only has to null them. I still need to confirm that `hasName` and `hasValue` are really defined as a non-null check on those fields. Under this rule, assigning null is the same as removing, while an empty string counts as present and gets written.

For the wire format, each present string is written as a length-delimited field (wire type 2): `name` under 1 and `value` under 2, in that order. Reading follows the pattern the sibling message classes in this namespace are getting. It loops on `readTag` until tag 0, dispatches on `tag >> 3`, and skips unknown numbers with `skipField(tag & 7)`. The classes in the protocol namespace instead loop on position and return at the first unknown field. I avoid that style because it would silently drop whatever follows the unknown field.

A test should round-trip four cases: both fields set, only one set, neither set, and an empty string. It should also check that `remove…` after set clears presence. A final case inserts an unknown field between the two and checks that both are still read back.